Turning off the WhiteOutline component on a UI Image doesn't remove the effect. The image still draws with the outline's extra geometry and its white material. Disabling the component should restore the Image's normal quad and material, the same as if the outline were absent.

WhiteOutline implements IMeshModifier and IMaterialModifier. The UI graphic probably calls ModifyMesh and GetModifiedMaterial on every such component it finds, whether or not the component is enabled. So today, disabling it changes nothing visible. GetModifiedMaterial still destroys and rebuilds _whiteMat from the base material, and ModifyMesh still rewrites the vertex stream through _cacheVbo. My fix is to have both methods check isActiveAndEnabled first. When the check fails, GetModifiedMaterial returns baseMaterial untouched, and ModifyMesh returns without touching toFill. Checking inside the modifier keeps the behaviour local and doesn't depend on how the graphic filters its modifiers. I still need to look at whether the graphic is marked dirty when the component is toggled, so a rebuild actually happens.

The test extends the existing visual test. It disables the outline, runs a frame, then reads the rendered mesh and material. It should pin down that the mesh has exactly the Image's 4 vertices and that the rendered material is the same object as the Image's material, not a copy.